The API client still carries a method for updating a "Uygulama Güncelleme" (application update) record by id, and that method is apparently no longer wanted. Remove that update entry point so the client only offers the operations still in use. Keep the create, detail and delete calls working as they do now.

Today UpdateUygulamaGuncellemeAsync sends a PUT to BrivetixApiRoutes.BrivetixIlaclar.UygulamaGuncellemeById(id), with the request serialized through JsonContent.Create. It reads back only a bool success flag, not the updated record. The same cleanup is trimming other unused calls from the client: some create, delete and dashboard methods, and the ExecuteCreateRequest helper. So this update method is probably dead too. I am removing it outright rather than keeping it as a wrapper over a shared helper, because nothing should depend on it.

The neighbouring DeleteUygulamaGuncellemeAsync uses the same by-id route and the same bool read, and it stays as it is. The method is public and likely declared on IBrivetixApiClient, so the interface member has to go at the same time. Any callers, such as UI services or mocks, still need to be found and dropped. Otherwise the build breaks. A test should confirm that the delete and detail calls still hit the by-id route and parse their responses through ReadApiResponseAsync.